Messages that contain a comma are lost or cut short when the library reads text back. An NC error logged as "door open, axis X" or a Lumi measurement such as "power 1,5 kW" is written to today's log file, but it is silently missing when the log is read again from disk. The same happens to PLC hint texts: a show-table hint such as "Auto homing, slow" comes back as only "Auto homing". Commas are normal in operator and localised text (for example decimal commas), so these messages should reload and display in full.

The log reload splits each NC error line on every comma and keeps a line only when it yields exactly four fields. Any comma inside the message pushes the count past four, so the entry is dropped. The Lumi/marking reload does the same with two fields. The PLC hint loader, for lines starting with "01020", splits on every comma and takes values[1], which cuts the text at its first internal comma. The cause is the same in every case: the message is the last field and may hold commas, but the split treats all commas as separators.

The smallest fix that keeps the file formats is to cap the split count, at four for NC errors, two for Lumi lines and two for the hint line. The leading fields (id, time and so on) hold no commas, so the message keeps its own text and the existing length checks still reject short lines. I prefer this to escaping or quoting on write, because old files on disk stay readable. The same kind of fault exists in the controller config reader, which splits on every dash and keeps array[1], so I cap that at two as well. That reader also throws on a blank line, so I skip blank lines there. The comments that describe the old behaviour, including the one saying a message with a comma is skipped, need rewording.

In the tests, I log an NC error and a Lumi measurement that both contain commas. Then I set Log.NCErrors and Log.LumiMeasureLogs to null so they are read again from today's files, and assert that the id and full message come back. I also change the existing PLC text test to use "Auto homing, slow" and assert that both PLCStaticMessages[17] and PLCShowMessages[1020017] hold the whole string.